Tutorial states subscribe to the new-round network message through their own action constant, while the combat controller registers its listeners under a different set of response identifiers. Every subscriber, including the tutorial steps, should key on one agreed set of response IDs, so that tutorial hints fire and unhook on the same message the combat code handles.

TutorialState4 extends TutorialState2. In Init it adds an after-message listener for ServerAction.NEW_ROUND_RESPONSE, and in Destroy it removes that listener. The combat controller is moving its registrations onto ResponseConsts, where the new-round entry is NEW_ROUND_RESPONCE. The constant name is spelled that way, so I use it exactly, odd as it looks. If tutorial code keeps ServerAction while the rest of the client moves off it, the tutorials depend on a second identifier for the same message. I should check whether ServerAction still carries the same value or is being dropped. I switch both the add call and the remove call together. If only one of them moves, the unsubscribe would target a different key and leave OnNewRoundResponse attached after Destroy.

The same swap is needed in the parent state TutorialState2 and in the states TutorialState3 and TutorialState14. TutorialState14 also loses a using that is probably unused now. I am doing a straight identifier substitution rather than adding a mapping layer between the two constant sets, because the controller already points at ResponseConsts. A test should check two things: after Init a new-round message reaches OnNewRoundResponse, and after Destroy it no longer does.